The actual-price conversion dialog (定额单价换算) currently cannot be used from the calculation view. It calls the tree-list helper and the icon resource by names the project no longer uses. Its borderless window has no title bar to drag it by. After OK, it gives the caller no record of what was converted. I want the dialog to build and open on the selected rations, to be movable, and to leave a text log of the conversion that the caller can store as a history step. That way, a ration's unit price can be set to a typed price and undone like any other conversion.

Today, when a ration named 人工机械费, 建筑工程 or 安装工程 is changed, the form refreshes its labour and machine adjustments through TreeListUtil.CalculateRgJxfFromRationXmItem. The icon is loaded from RaldaZa.QD2013.Properties.Resources. The new Statistics helper calls TreeListUtils, and the sibling unit-price dialog DedjhsForm is also moving to RaldaZa.Properties.Resources. So this form is probably the one left pointing at the old names. I rename both references rather than adding an alias, so every form goes through one helper class and one resource set.

The new RealPriceConvert action in the calculation view creates this form and calls Init and ShowDialog. After OK it reads CrHsItem.Xs as the target price and the form's HsLog as the text of the history step. The form needs a public string field for that log. The rest of the form probably already refers to a title bar, a conversion type, a pricing-method state, and the ration before and after re-analysis. I still need to check those uses against what I add. I declare the title bar as a MovableGlassTitleBar field, create it in InitializeComponent, and put it inside ultraPanel1. That panel is docked to the top with a transparent background, so the bar sits where a caption would be and lets the dialog be dragged. CapBar1 is a read-only property over that field, so existing references to the name CapBar1 keep working without renaming them throughout the form. The conversion type is simply the dialog's ActionName, because the view opens it under 定额单价换算.

The method state depends on whether a re-analysis has already stored a "before" ration. If _methodXmItemDst is null, the price still comes from the library ration, MethodEnum.De. Otherwise it comes from the ration's own analysis, MethodEnum.DeCustom. A fresh dialog therefore reports De until a re-analysis runs. _methodXmItemEnd holds the result of that re-analysis.

Edge cases: HsLog stays null when the dialog is cancelled. That is harmless, because the caller returns before reading it whenever the result is not OK or Xs is not positive. The caller also leaves a ration whose price is 0 unchanged.

A test should open the dialog on one or more rations, confirm it with a positive price, and check three things: the form closes with OK, HsLog holds text, and GetMethodState reports De before any re-analysis. It should also check that the 人工机械费 path still refreshes the labour and machine adjustments through TreeListUtils.